This wall layout wizard page no longer builds. It still uses the old member names of `UpdateDialogDataResult` (`None`, `Cancel`, `Success`, `SuccessAndStop`) and of `CenterlineAdjustmentType` (`Adhere`, `Center`, `Inner`, `Outer`). The rest of the project has moved to a renamed vocabulary for both enums. The page has to use the new names so it compiles again. It must keep the same behaviour: re-entrant calls and a missing layout are still reported, and each alignment radio button still maps to the same adjustment as before.

Today the update method returns `None` when it is re-entered while `updatingDialogData` is set. It returns `Cancel` when `_layout` is null. After a write to the wall it returns `SuccessAndStop`, and after a read into the controls it returns `Success`. The radio buttons map `optLayer` to `Adhere` and `optAxis` to `Center`. They cross over at the other two: `optInner` maps to `Outer` and `optOuter` maps to `Inner`. The enums now have a different member set, so none of these names resolve.

I translate each name to its counterpart in the new vocabulary and do not rework the logic. Re-entry becomes `NoOperation`, which matches what the sill properties page now returns in the same guard. A missing layout becomes `DataInvalid`. Both the write path and the read path become `DataValidated`, because the new set has no separate "success and stop" value. I still need to check whether any wizard caller branched on `SuccessAndStop` versus `Success`, since that distinction disappears here. For the adjustment I use `Adhere`→`Layer`, `Center`→`Axis`, `Outer`→`Outside` and `Inner`→`Inside`.

That keeps the existing crossing: `optInner` still pairs with `Outside` and `optOuter` with `Inside`. The sibling change-layout page pairs `optInner` with `Inside`. The two pages should probably be compared, but that is a separate question from the rename. The last branch of the ternary is still the fallback when no option is checked.

A test should cover several things:
- Setting each radio button and writing stores the expected `AdjustmentType`.
- Reading each `AdjustmentType` back checks exactly one button.
- A null layout yields `DataInvalid`.
- A re-entrant call yields `NoOperation`.